The Cash Flow Setup form binds its grid to the cash-flow table before the grid is added to the form. This can leave the grid without columns at first. The grid should show its columns as soon as the form is built, so the schedule is visible and editable right away. That includes setup used headlessly, for example in tests.

Right now the constructor sets m_grd_cashflows.DataSource to m_tbl_cashflows while the grid is still unparented. That happens just after Dock, ContextMenu and just before ColumnAutoResize. Only afterwards is the grid added to Controls, along with m_lbl_info and panel1. The Janus GridEX probably defers building its column layout from a data source until it has a parent or handle. So binding early can leave the grid with no columns until some later refresh. Code that reads or writes the schedule through the grid before the form is shown would then see nothing.

The fix is to move the DataSource assignment to just after the three Controls.Add calls and before ClientSize is set, with a short comment saying why. The other property setup stays where it is. I'd rather keep the binding in the constructor than rebind later in OnFormActivate. The Cash Flow Analysis form's m_grd_data binding to m_tbl_data_distribution has the same ordering and should move the same way.

A test should build FormCashFlowSetup, call OnFormActivate and OnFormDeActivate, and check the schedule that reaches the mirror. With a 1,000 contribution, 10% growth and a three-year horizon, that means three flows of 1000, 1100 and 1210.